The guide sub-page base class and its helpers still refer to the old control library: the Casio-prefixed labels, images, separators, shape views, compound controls and content pages, and the GshockAppPage base. The shared library and the app base page are being renamed, to the Dordario-prefixed controls and GarrezoAppPage, and other guide pages are moving at the same time. Until this class follows, the project does not build. The guide pages need to build and behave exactly as they do now: same layout, same automation IDs, same tap navigation.

GuideSubPage is the abstract base for the guide's lower pages. It derives from GshockAppPage. It holds a background image field of type CasioImage, which is reassigned for every category that has an image, so GuideImage() returns only the last one. It offers OnTapAction, which takes a CasioCompoundControl and a CasioContentPage and goes back one page when the next page is null. It also has a family of CreateLineGroup-style builders that assemble CasioLabel titles and descriptions, CasioImage pictures and CasioSeparator lines. The nested GuideButton is a CasioCompoundControl that wraps a CasioShapeView frame, a CasioImage and a CasioLabel.

The need is a type rename, not a behaviour change. Other guide pages that share this code are moving at the same time: GuideCategoryPage now derives from GarrezoAppPage and keys its dictionaries on CateId, holding DordarioLabel and DordarioCheckboxContainer values. GuideBLEConnectionPageQXSB1 derives from GarrezoAppPage and calls OnTapAction with a DordarioCompoundControl cast. If this base class keeps the old signatures, those callers stop compiling. The OnTapAction parameter types and the return type of GuideImage() must match what subclasses pass and expect.

I am doing a straight one-for-one substitution: each Casio-prefixed control becomes its Dordario counterpart, and GshockAppPage becomes GarrezoAppPage. Every property initializer stays exactly as it is, apart from the DesignFont value. One alternative would be type aliases or thin wrapper subclasses that keep the old names alive during the transition. That would leave two vocabularies in the guide code and hide which library a control really comes from, so I am not doing it. The static member access DesignFont = CasioLabel.HELVETICA_NEUE_MEDIUM also has to move to DordarioLabel. I am assuming the renamed label still exposes that constant and the DesignFont property; that needs a quick check in the library.

There are a few things to watch. The class uses no using directive for the old library, so only type names change here. Other files do swap CASIO_Lib and GSHOCK_Lib imports for DORDARIO_Lib, and I should confirm that nothing in this file relies on an import that went away. The XML doc comment on GuideImage still says CasioImage in its returns text. That does not affect compilation, but it now names a type the method no longer returns, so it is worth a look. The existing quirk of mBackgroundImage being overwritten per category is described by its own comment, and it stays exactly as it is; this rename should not touch the logic around mDetailBackground.

Other files also need changes. Every subclass of GuideSubPage and every caller of OnTapAction or GuideImage must use the new types, and many are already being updated alongside this one. Remaining places that still name the old types, such as other pages using CasioViewConstants or CasioTheme, probably need the same treatment. A project-wide search for the old prefix should find them. Members used through the base, such as BackgroundColor, WidthRequest, CornerRadius and BorderWidth on the shape view, must exist with the same meaning on the renamed types.

For testing, the first check is that the whole solution compiles with no leftover references to the old names. After that, UI automation against the guide screens should find the same AutomationIds, such as those passed into the line-group builders, with the same layout. Tapping a GuideButton or a tap area with a null next page should still pop back one screen. Tapping one with a page should still push that page. A snapshot of the detail layouts before and after the rename should show no visual difference.